The positions/orders panel still reaches an order's instrument and account through the old access names: FindQuote, the InstrumentSpec property and GetCurrentAccount on the order. The order and instrument surface now settles on one set of names elsewhere, so these spots are out of step with the rest of the code. Update the panel so it uses the current names. That covers the blocked-instrument check, quick close pricing, hot-button cancel, symbol and account linking when a tab opens, and symbol linking out. Every one of these paths should behave exactly as before.

In several places the panel asks an order for its instrument in the older ways. The double-click path checks AccountFilterEvaluator.IsInstrumentBlocked against m.InstrumentSpec. Quick close takes the last valid quote through execution.FindQuote(). The hot-button cancel fills the request's instrument and description from order.FindQuote(). Opening a section as a tab links the symbol from order_In.InstrumentSpec and links the account from GetCurrentAccount(). The selection handler links out through FindQuote(). The related files move to one vocabulary: GetInstrument() and the Instrument property for instruments, and GetAccount() for the order's account. The order entry code already calls _modifyOrder.GetInstrument(). So this panel just has to follow suit.

I'll do a straight rename at each call site rather than add adapters on Order. The new members return the same instrument object, so this needs no new wrapper. Where the code calls methods on the result, such as GetLastValidQuote(10031) and InstrumentDescription, those members must exist on whatever GetInstrument() returns. I should confirm that against the instrument type before building.

The null handling should stay as it is. The quick close path still skips the limit price when the last quote is null. The symbol-linking branch still guards on Instrument != null and keeps the redundant ?. operator. The link-out keeps its ?. so a missing instrument still passes null. The cancel path dereferenced FindQuote() without a check, and it will dereference GetInstrument() the same way. That matches today's behaviour, and I won't expand the scope. The account linking call changes from GetCurrentAccount() to GetAccount(). The double-click check already uses m.GetAccount(), so that keeps the same meaning only if both return the order's own account. I need to check that on Order, not assume it.

Other callers of the old names on Order probably exist in files I'm not touching here. A build will list them. A test should pin down four things. Quick close sets the limit from the ask for side 10000 and from the bid otherwise. Cancel sends the instrument description of the order's instrument. Opening a tab with no instrument still links the account. Link-out passes null when the selected order has no instrument.